The row-deletion event arguments describe the deleted rows using a class named QZV. That name says nothing about what the class holds, and it makes the undo and row-deletion code hard to read. The class should carry a descriptive name that reflects its role as row/column header information. Every place that uses it should read the same way.

Today RowsDeletedEventArgs keeps a deletedRows field typed IEnumerable<QZV>. It takes the same type as a constructor parameter and exposes it through the DeletedRows property. QZV is an internal class built from a sheet index. It implements IComparable and orders items by Index only. So it is really header information for a row or column, and the name gives no hint of that. I am renaming the class itself to RowColumnHeaderInfo rather than wrapping it or adding an alias. An alias would leave the meaningless name in place, and the class is internal, so a rename does not break outside callers.

In this file only the three type references change. The stored-by-reference behaviour the comment warns about stays as it is. Other users of QZV across the project, such as whoever raises this event or performs the undo, probably need the same rename, and I still need to search for them. A build is the main check. A small test could confirm that DeletedRows returns the same sequence that was passed in.